BrandItemShadeMapper no longer builds a BrandItemShadeDto. The DTO's constructor now names its shade identifier, SKU, description and colour channels differently, and it also takes gloss and cutoff values. The mapper needs to match the current constructor so that standards still reach the brand item shade list.

Today Map(StandardDpo) passes oid, recipeNo, batchNo, red, green and blue as named arguments. The BrandItemShadeDto constructor now expects shadeId, sku, description, r, g, b, gloss60 and cutoff, so the call fails to compile. The fix is a straight rename. The standard's Oid becomes shadeId. The recipe and batch slots map to sku and description, and these stay empty strings, because a standard has no such values to supply. The preview RGB channels keep their fallback of 0 when PreviewRgb is null. The contrast, CIE and offset values are unchanged.

The two new parameters need deliberate values. A standard carries no gloss or cutoff of its own, so I pass null for gloss60 and default for cutoff, and I add a comment saying why. I choose these over inventing a value from the offsets. What default means for cutoff depends on its type, which I should check. Other callers of the constructor probably need the same renames and are worth a look. A test should map a standard that has no PreviewRgb and check that shadeId equals Oid, that r, g and b are zero, that sku and description are empty, that gloss60 is null and that cutoff is the default.